Opening an appointment already marked active for WelriBex can fail to build its side pane if the ribbon has not loaded yet. Separately, loading an appointment whose stored substitutes get dropped as invalid leaves the pane marked as changed, even though the user edited nothing. Both should load cleanly and read as unmodified.

The checkbox handler for checkBoxActiveForThis writes RibbonWelriBex.Instance._isActiveForThis without a null check, while the next line already uses Instance?. When the pane is built for an activated appointment, setting Checked probably fires that handler. If the ribbon has not loaded, Instance is null and construction throws. I'll guard the assignment the same way the following call is guarded rather than reorder pane construction, since the ribbon can load at any time relative to an inspector. The second problem is in the model's loading path. After dropping invalid substitutes it resets with IsDirty = false, yet a load that pruned substitutes still ends up dirty. The setter probably does more than store the flag, which I still need to check, so I'll assign the backing field _isDirty directly, as the existing comment about loading intends.

Tests should cover both. One builds the pane for an activated appointment with RibbonWelriBex.Instance set to null and asserts the checkbox is checked. The other adds a Sub(1, 2) to an event that already has substitutes, reloads it, and asserts that the event's substitute list ends up empty and IsDirty is false.